In the Outlook add-in's startup, the full path to OfficeTaskPaneUIService.exe is built twice: once for the existence check and once to launch it. Please have the path built in one place so the check and the launch cannot drift apart. Startup behaviour should not change.

When the add-in initializes down this branch, it concatenates telbenoFolderPath with "OfficeTaskPaneUIService.exe" to check File.Exists. Then it concatenates them again to pass to Process.Start along with m_myId. The two expressions are identical today. But the file name is a literal typed twice, so a future rename or a path change made to only one copy would check one file and launch another. It would also silently skip the launch. I'll compute the path once into a local, taskPaneService, and use it for both calls.

Behaviour stays the same. If the file is absent, nothing starts. If it exists, it starts with m_myId as its argument. The version parsing that follows is untouched. Since this is a pure refactor, a test only needs to confirm the service still launches with the same path and argument when the executable is present, and is skipped when it isn't.